The MouseLook script, like other scripts in the project, is cluttered with casts that add nothing. Examples are float casts on integer literals in restPosition and explicit bool casts when testing rigidbody. The script should read like ordinary Unity C# and behave exactly as it does now.

Right now restPosition is built with (float)0 for its x and y components, and both rigidbody checks are written as (bool)this.rigidbody. One of those checks is in Start. The other is in the else branch of the code around line 184. Neither cast does anything. Integer literals convert to float implicitly in the Vector3 constructor. Unity's Object already defines an implicit bool conversion, so a bare if (this.rigidbody) still uses Unity's null check, including the destroyed-object case. Behaviour therefore stays identical: restPosition is still (0, 0, -1), and freezeRotation is still set only when a rigidbody exists.

I keep the this. qualifiers and the rest of the logic as they are. This is a readability cleanup, not a refactor. The same kind of tidy-up is happening in other scripts, such as dropping the ((Component)this) casts in Text_placement, so this file should match. No dedicated test is needed beyond confirming that the project compiles. Beyond that, freezeRotation should still get set on objects that have a rigidbody and be skipped without error on objects that lack one.